The UCP fixing data provider still opens its connections through the old common-database accessor key and sets its transaction error handling with an option that the database layer is moving away from. Across the services, every accessor is being pointed at the single common database name, and this provider is now out of step. It also carries imports it no longer uses and names its request contract in a way that could become ambiguous. The provider should compile against the current database layer, reach the same common database as before, and roll back cleanly when the schedule update fails.

Every data method in this provider (trade and maturity dates, the pending, preview and processed grids, UDF data, the Rule_Schedule update, Note_Deals lookups, QueueMaster, the IRS rate schedule, the KO check and the rest) gets its connection with GetAccessor(DBN.CBWCOMMON). The SQL text inside these methods already builds its table names from PELRORIO_DBN.Instance().CommonDBName. So the accessor key and the database the queries target are expressed in two different ways, even though they mean the same common database.

The other providers that change alongside this one move their accessors to DBN.CommonDBName as well, whether they used FINANCIALLIB, QUOTELIB, PELRORIO_DBN.COMMON or DBN.CommonDB before. Probably the DBN keys are being collapsed into a single common-database entry, and CBWCOMMON will stop resolving. So I change each GetAccessor call here to DBN.CommonDBName. I leave the SQL strings alone, because they already use CommonDBName and will keep targeting the same tables. I do not want a local alias or a wrapper that keeps CBWCOMMON alive. That would hide the mismatch, and this provider would then be the only one still using a retired key.

The transaction in the IRS schedule update calls BeginTransaction and CommitTransaction with OnErrorAction.Abort. I am switching both calls to OnErrorAction.RollBack. That says what this path actually needs: if the batched UPDATE fails, the work inside the transaction is undone and not merely stopped. Abort is probably being retired along with the old keys, so keeping it is not an option either way. The comment above the transaction warns that the early "return false" paths leave it open, both when the lookup fails and when there are no rows. Changing the error action does not settle that. Those branches still need a look to decide how the transaction should end, and I should not assume RollBack covers them.

The imports for logging, ExceptionDetails, Scheme and UCP are unused here. I am dropping them, as the other files in this change do with their dead usings. Once they are gone, I write the request type as DataContracts.UCPCTRL_Saving_DataContract.Input_RequestData in the signatures of the pending, preview, processed and UDF methods. From inside PelroRio.DB_Provider.UCP_Fixing that resolves to PelroRio.DataContracts. It also pins the type to one namespace, so a same-named type in some other imported namespace cannot make the signature ambiguous. Callers keep passing the same contract, so they should not need changes. I still need to confirm that nothing else in the file depended on the removed namespaces.

Other files probably still reference CBWCOMMON or Abort. A project-wide search should catch every remaining use before the old members go away. The build is the first check that nothing else in this file leaned on the dropped imports.

For tests, I want to pin down a few things. Each provider method should obtain an accessor for the common database and return the same tables as before for known inputs. The empty-chklist paths should keep returning null. The IRS schedule update should commit and return true when the UPDATE succeeds. When the UPDATE fails, it should leave Rate_IRS_Schedule unchanged, which confirms that RollBack actually reverts the batch.